A read-only rule for a numeric parameter computes its result into a temporary `flag` and then assigns it through a redundant `(bool)` cast. This makes a simple rule harder to read and review. The assignment should read directly, with the rule's behaviour unchanged.

Inside the update callback for `numericParamValue2`, the code computes a boolean from the PDCCH decode type, the control-channel power auto-detect flag, and the RB auto-detect enabled flag and mode. It stores that result in a local `flag` and then assigns it to `pv.IsReadOnly` with a `(bool)` cast. The expression already yields a `bool`, so the cast does nothing. The local is used only once, so it adds only noise. The comment above the callback already explains the condition and walks through an example.

I will assign the expression straight to `pv.IsReadOnly` and keep it exactly as it is: the same operands, the same `||`/`&&` grouping and the same casts on the `.Value` reads. That way the read-only state comes out identical for every combination, including the commented case where decode Auto, power auto-detect off, RB auto-detect on and mode Added leaves the field editable. The dependency list passed after the lambda stays as it is. A test that enumerates those inputs and checks `IsReadOnly` should pass unchanged.